The setup grid's Progress column should show each script row's percent complete as a filled bar, so users can see how far a running step has got. Today the column refers to a cell type that does not exist yet, so it can't render progress at all.

The progress column derives from DataGridViewImageColumn and sets its CellTemplate to DataGridViewProgressCell, but this file has no such class yet. It is the cell, not the column, that must turn the row's value into something the grid can draw. Because the column is already an image column, the simplest fit is an image cell that overrides GetFormattedValue to return a bitmap. That reuses the image-cell painting path instead of a custom Paint override, and it lets tests read the result straight from FormattedValue. The bar is 100 pixels wide and 16 high, filled green from the left to the boxed int percent.

A null or DBNull value should give null so that empty rows stay blank. A value that is not an int will throw on the cast, so I should probably check what type actually reaches this column, since the DataSet's Progress column is typed as string. A test should build the cell at 40 and check that pixel 39 on the middle row is opaque and pixel 40 is transparent. It should also check that DBNull formats to null.